When the ZombieSpawnDensity setting has the wrong length, the spawner logs an error and keeps densityPairs null if nothing was parsed before. Later spawning can then fail. There should be a workable fallback density. Auto-spawned zombies should also get their Z position through the alternate random-Z path.

The parsing routine for ZombieSpawnDensity logs "ZombieSpawnDensity has incorrect length" and returns false when the length is bad. It does not touch densityPairs, so a previously parsed value survives, but on first load the field stays null. Anything that later reads densityPairs probably assumes it is populated, so a malformed config turns into a null dereference far from the real cause. I'll keep the existing behaviour of preserving an earlier valid value and only fill in a default when the field is null: a single pair of (100, 100). I'll also update the comment to say this. The method still returns false, so callers can see the parse failed. I'm not replacing a good earlier value with the default, because a bad reload shouldn't wipe working settings.

Separately, AutoSpawn will call GetRandomZ(true) instead of GetRandomZ(). I need to check what that flag does in GetRandomZ. Tests should cover three cases: a bad length on a fresh spawner gives exactly one (100, 100) pair, a bad length after a valid parse leaves the earlier pairs unchanged, and the return value is false.